Opening the stage menu or a shop (for example the hammer purchase screen) does not pause the game: time keeps running and the board still accepts swaps. Closing it does nothing either. Starting a stage also keeps an earlier score and result. The stage should pause properly, resume cleanly with the menu closed, and start from a fresh score with no result.

Right now the manager's Stop and StopFinish are empty, Update is empty, and Init only builds the board through blockManager.CreateBlocks. So anything that calls Stop to pause leaves the game running, and StopFinish never resets the time scale or closes menuWindow. Init also leaves resultFlag and score.currentValue as they were, so a retried stage can inherit the old result. I'll make Stop set Time.timeScale to 0 and blockManager.stopFlag to true. StopFinish will undo both and set menuWindow.openFlag to false. Init will clear resultFlag and zero the score before building the board.

One catch is that other code probably also clears blockManager.stopFlag, for example when a block animation finishes. Setting the flag once in Stop isn't enough. I'll keep a private paused bool and re-assert stopFlag every frame in Update while it's set. Tests should check that the hammer purchase window gives a time scale of 0, and that closing it gives 1 with stopFlag false.